The checklist item service is hard to read. In `AddChecklistItem` and the method that replaces a task's checklist, a local list is called `result` even though it is not a result. It holds the items to be inserted. The loop variable is a cryptic `cItem`. Rename these so each name says what it holds. Behaviour must not change, because callers depend on IDs being assigned and the checklist being replaced exactly as before.

In `AddChecklistItem`, the incoming `IEnumerable<ChecklistItem>` is materialised with `ToList()` into a variable named `result`. The method then gives every element a fresh `Guid` and sets `TaskId` from the optional task, checks `CanAdd`, and passes the list to `_checklistItemRepo.Insert`. The replace method does the same thing with `checklist`. It stores the list in `result` (null when `checklist` is null) and walks it with `cItem`, assigning a new ID only where `ID == Guid.Empty`. After `CanAdd`, it deletes by task and inserts `result` inside `RunInTransction`. "Result" suggests a return value, but the method actually returns a bool, so the name misleads. I'll rename both locals to `items` and the loop variable to `item`. This matches the `item` already used in the first method and the naming clean-up going on in the sibling services.

This is a pure rename. No condition, call or ordering changes. The null check still reads `checklist`, not the new local. The `Guid.Empty` guard still keeps existing IDs stable. The captured variable inside the transaction lambda just changes name. Nothing outside the method scope refers to these locals, so no other code needs changing. Existing tests should pass untouched. They should confirm that fresh items get non-empty IDs and the given `TaskId`, that preset IDs survive a replace, and that a `CanAdd` failure returns false without inserting.